The library does not build. The virtual-mode result grid is declared as two separate classes in the same namespace, both defining ClearCheck, and FavoSpeechLibInfo is imported as a namespace. The goal is a single grid type that compiles and keeps its behaviour.

DataGridViewResult is declared twice in FavoSpeechLib.Original. This file holds the virtual-mode half: it keeps a reference to the caller's RegInfo list in m_FavoInfosDG, pulls cell values on demand, and has a ClearCheck that only calls Invalidate. The other file holds the column-index constants and a ClearCheck that resets the parent form's select-all toggle. It also has its own constructor, SetRowCount, and a SetRegList that adds real rows. Two plain class declarations of the same name cannot compile. In addition, "using FavoSpeechLibInfo" fails because FavoSpeechLibInfo is a type inside FavoSpeechLib, so it needs a using static.

Renaming one class would break callers and the designer, so I'm making both declarations partial and keeping one of each member. The select-all ClearCheck stays and this file's version goes. That one needs the parent form, so it should fetch it with FindForm rather than depend on SetRegList having stored it first. I still need to confirm whether the surviving ClearCheck forces a repaint the way the removed one did. In the other file, the duplicate SetRowCount and the row-adding SetRegList come out, because adding rows conflicts with virtual mode. The same import fix and partial marking apply to the DB and registry helpers. A test should check that ClearCheck clears m_bSelectAllCheck and that the displayed cells still follow the live list.